The cooking assistant in the economy code (pot or seasoner) never throws food on its own, even after its automation upgrade is bought. It should start throwing automatically once the matching automation is unlocked, the fire rate is positive and food is waiting. It should stop otherwise. Without this, the purchased upgrade does nothing.

Today the assistant class already has the pieces for automation. BeginAutomationIfNeeded, StopAutomation, UpdateFirstScheduledThrow, UpdateContinuousLoop, UpdateDiscreteThrows, the _hasThrownSinceAutomationStarted flag and the NaturalContinuousThrowRate threshold all exist. Nothing drives them each frame, though, so the automation never runs. The stat values live in PlayerStatsManager.Instance.Stats.cooking, the same way the weapon scripts now read their fire rates and unlock state straight from the stats. I'll add an Update that reads the stats fresh every frame. _isPotAssistant picks between the pot and seasoner unlock checks and between potOutputAutomationFireRate and seasonerOutputAutomationFireRate. Reading every frame instead of caching means an upgrade or a lock takes effect right away.

There are three edge cases: automation is locked, the rate is zero or negative, or the Input queue is empty (TryPeek fails). Each of these calls StopAutomation and returns, so a stale schedule can't fire later. When the rate reaches NaturalContinuousThrowRate, I switch to the continuous loop. Until the first throw, I let the scheduled-first-throw path handle timing. The Audio using looks unused here, so I'll drop it. A test should check three things: a locked or zero-rate assistant never throws, an empty queue stops automation, and the rate threshold picks continuous versus discrete mode.